An exception that escapes a click or other UI event should not leave the user without a choice. They should see the standard error dialog with the exception's details and decide whether to continue working or quit, as .NET Framework WinForms apps do by default.

Main creates the MainForm and optionally queues OpenPDFDoc on Load for a command-line file. It then calls Application.Run with no handler for exceptions raised on the UI thread. So what happens when an event handler throws depends on the runtime and its settings, not on the program. I want the familiar behaviour pinned down. I will subscribe to Application.ThreadException before Application.Run and show a ThreadExceptionDialog for e.Exception. If the dialog returns DialogResult.Abort, which is its Quit button, I call Application.Exit so the forms close normally. Any other result simply returns and the message loop carries on. I prefer this to writing my own message box because the framework dialog already offers Continue, Quit and details.

This only covers exceptions on the UI thread. Work on other threads is not affected. Continuing only makes sense if the window is still usable. The failure path in the open code hides the Pages panel, so it has to show the panel again before rethrowing. A test should check that the thumbnail control is still visible after an open attempt.